The full-screen ad image code keeps its byte buffers in two private fields named `t` and `i`. Anyone reading the ad loading logic has to trace the code to learn that one holds the downloaded bytes and the other the bytes handed to the texture. The fields should have descriptive names, with behaviour left unchanged.

Today the `w_FullAdsImage` download, once `isDone`, copies its `bytes` into `t`. It passes those to `webViewObject.LoadImg`, stores the result in `i`, and feeds `i` to `texture.LoadImage`. When `isFullImageRefresh` is true, both fields are set to null before the texture becomes `Tex_fullAds`. The single-letter names say nothing about which buffer is raw download data and which is the processed image. `i` is also a name people expect for a loop counter, so a local `i` elsewhere in this large class could easily be mistaken for the field.

I am renaming them to `downloadedImageBytes` and `pngImageBytes`. The PNG part is my inference from the result being passed to `LoadImage`; what `LoadImg` actually returns still needs a look. This is a pure rename. Every use, including the declaration, the assignments and the null resets, has to change together. The fields are private, so no other class should reference them, but I still need to search this file for any other use of `t` or `i` as fields. Nothing here needs a behavioural test; the project compiling cleanly is the check.